When a simulation step spans more than one interval of the time series, the retry asks for a step the length of one interval, ignoring where the current time actually sits. The retried step should end exactly on a time-series boundary, the one after the next, so retries stay aligned with the grid.

Right now, when aktuellerIndex has moved more than one past aktuellerIndexInEinemDavor, I restore the index from aktuellerIndexErsterAlter and return RequestTimeStepReduction. The reduced step is ZeitReihe[aktuellerIndexInEinemDavor + 1] - ZeitReihe[aktuellerIndexInEinemDavor], which is just the width of one interval. If currentTime does not sit exactly on ZeitReihe[aktuellerIndexInEinemDavor], that width measured from currentTime ends somewhere between boundaries. The retried step then lands off the grid and the index bookkeeping can drift.

I want the request measured from currentTime instead, as ZeitReihe[aktuellerIndexInEinemDavor + 2] - currentTime, so the retry ends exactly on a boundary. I am keeping the index restore and the returned status as they are. I need to check that aktuellerIndexInEinemDavor + 2 is always a valid index when this branch runs. I also need to check that the retried step does not trigger this same branch again and loop. A test should start from a currentTime that is off the grid, force a step that crosses two or more boundaries, and pin down the requested size. It should also cover the case near the end of ZeitReihe.